The tracking tests bind their fake HTTP listeners to fixed loopback ports (8791, 8792, 8793). When one of those ports is already taken on the machine, or when test runs overlap, the listener cannot start and the tests fail for reasons unrelated to the code under test. The tests should instead listen on whatever port is free. The programs they launch must still reach those listeners, even though their .config files name the fixed ports. One test also runs the installer stats exe straight from its build output folder, and it should run from an isolated copy like the other tests.

Right now `LoopbackRecorder` takes a port and adds an `http://127.0.0.1:<port>/` prefix to its HttpListener. `CopyOutput(folder)` copies every file from a project's build output into a fresh temp folder and changes nothing in them. The crash reporter and install stats programs read their endpoints from their .config files, and those hardcode 127.0.0.1 with 8791 or 8792. That is why the tests had to take exactly those ports. The ProMonitor test passes its URL directly, so it only needs to know the port the recorder ends up on.

My plan is to make the port optional, with 0 meaning "pick one". HttpListener can't bind to port 0, so I'll briefly start a TcpListener on loopback port 0 to find a free port, stop it, and expose the result as a public `Port`. There is a small window where another process could grab the port before the HttpListener binds, but that is much less likely than a clash on a fixed port. For the launched programs I'll rewrite the copied .config files: `CopyOutput` will replace each "127.0.0.1:<configured>" with the matching recorder's port. A small `For` helper builds those pairs. `CopyOutput` also needs a file pattern, because the install stats test has to copy only the exe and its config so the analytics assemblies must come from the exe's resources.

Because the rewrite needs the recorder's port, the callers have to create the recorders first and call `CopyOutput` inside the using blocks. `SendsNothingOnceReported` also switches to a copied folder. The tests should confirm that requests still arrive at the dynamically chosen ports, which proves the config rewrite reached the running program.